Documents from other sources name frame types, data types and colour modes in their own spellings: "Rotation", "Thermal", "Stage", "doubleType", "RGB", "GREY", "BGR", "LUTImage" and so on. Those names do not map onto our enums, so such documents cannot be read or are read wrongly. They should resolve to the matching existing values. Some kinds, such as derived spectra, image frames and false-colour or LUT images, need values of their own. The second, conflicting DocType definition in this namespace also has to go.

Today FrameType ends at Angle, DataType has Double, RGB36 and Gray16, and ColorMode ends at ColorWithValue. Any other name that a file's header uses fails to parse. This file also declares a DocType enum (DocFile, Spectra, Image, Bitmap, Report) in PeldaRa.Document. That clashes with the DocType in the document class file, which has different members, so I remove it here. The aliases for that enum (Spectrum, Graph, Stack, …) go onto the surviving DocType. That file's FrameType alias also needs to point at PeldaRa.Document.FrameType.

I use alias members such as Rotation = Angle rather than a separate translation table, so that Enum.Parse on a stored name still works. One name, Temperatore, is misspelled, but it stays as written because it has to match the text that files contain. The DataType comment warns that the values are implicit, so appended members must come after the existing ones. Any alias with an explicit value must come last; a member after it would otherwise take the alias value plus one and collide. So the truly new members (ZIndependentDerivedSpectrum, Image, BGR, Blue, LUTImage, FALSE_COLOR, NONE) go before the aliases. I still need to check whether UI code lists members with Enum.GetNames and would now show duplicates, and whether ToString on an aliased value is relied on. Tests should check that each alias parses to its target and that existing numeric values do not change.